The SharedLibrary helper modules (CalcComLengthHelpers, GlazingHelpers, MathHelpers and related ones) now sit under the WeltaRia.PKLibrary namespace. Scripts such as BillOfMaterials_Hardware_Misc still import the bare SharedLibrary names. Those imports no longer resolve, and the scripts must compile against the relocated helpers again.

BillOfMaterials_Hardware_Misc imports SharedLibrary.CalcComLengthHelpers, SharedLibrary.GlazingHelpers and SharedLibrary.MathHelpers as bare root names. With the helpers now in WeltaRia.PKLibrary.SharedLibrary, those names probably fail to bind. Any unqualified helper call in the class would then break the build. The fix is to point each Imports line at the fully qualified WeltaRia.PKLibrary.SharedLibrary path. The call sites can stay as they are, because the imports still bring the same members into scope. I prefer this to a project-level import or alias because every other script already names its helpers per file, and explicit paths avoid ambiguity with other SharedLibrary-like namespaces.

The same edit applies across the other pricing, filtering, drawing and BOM scripts. Some of them also need a bare SharedLibrary import or ComponentModification moved. A few files qualify types inline as CalcComLengthHelpers.CompSegment or SharedLibrary.CalcComLengthHelpers.CompSegment. Those are worth shortening to CompSegment or CompSettings where an import already covers them. The real check is that every script compiles with no unresolved SharedLibrary references.